The script wrapper classes read and write domain values through the base-class property helpers without saying which script property is involved. Any notification, diagnostic or tracking that comes out of those helpers cannot tell which property it belongs to. Each accessor should identify its script-facing property by name.

In ReadOnlyRecipePricelist, the Price getter calls LazyGetProperty with only the cache field and Source.RecipePriceValues. The helper therefore has no idea which script property it is serving. The base helpers are probably changing so that they take the script property name, and every wrapper has to pass it along. Here the name is "Price", and RecipePricelist uses the same name. The caching comment does not change: the first wrapper stays bound while the same source is in place. I am using a string literal rather than nameof because the property names in the related wrappers, such as Template, Type and Parameters, seem to be given as literals.

The other wrappers need the same update in their GetProperty, SetProperty, GetEnum, SetEnum and LazyGetProperty calls. The order differs: the name comes second in the lazy call but last in the others. I am also moving the Compiling using to the end of the using block, to match most of the sibling files. A test should check that reading Price passes "Price" to the helper and still returns the cached wrapper when read again.